The outgoing task list does not make the operators' statistics visible in a dependable, tested way. The list should show total operators, free, waiting and average wait time from the start. After the operator sends new statistics and the list is refreshed, it should show the new values.

Right now the only check on operator statistics is at the end of an unrelated test about a task going into processing. There it sends "stat 20 15 7 1:05" and then looks for "1:05" somewhere on the screen. That tells me nothing about where the numbers appear or what the labels are. It also mixes two concerns in one test. I want a dedicated test that logs in and checks the list for labelled, numbered rows: "Всего операторов" 12, "Свободно" 4, "В ожидании" 9, "Среднее время ожидания" 3:20. Those are probably the initial values the test harness provides. The test then sends the stat message and expects "1:05" after a "list" "refresh". That pins down both the initial rendering and the update path.

The regex allows for leading spaces and numbered rows between label and value. That reflects how the list renders cells, not exact text. Once the new test covers statistics, I drop the stat send and the "1:05" check from the processing test. That test then only asserts the InProcessing row. The list view probably still needs work so these values appear as the test expects.